The repository classes in GALRARIX.LocalStorage are padded with throwaway locals. Methods like GetAll, Get, GetList and GetPostsCount store a query result in a variable such as result, tmp or count, then return it on the next line. This adds noise without meaning. Clean it up so each method returns its expression directly, with behaviour exactly as it is now.

In the chat repository, GetAll() and GetAll(int[] chatIds) each put the result of _connection.Query<ChatEntity> into result and return it straight away. Get(int chatId) does the same with its conditional: one row gives list[0], otherwise null. The attachment, post, generic cache and Kayako setting classes follow the same habit, so I'm cleaning all of them together to keep them consistent. The generic cache one also passes a local named zero only to forward it as ParentId. Inlining these is purely cosmetic. Each local is used once, right after it is assigned, and nothing runs in between, so evaluation order and results stay identical.

I'm not touching the SQL text, the placeholder building with "?", the parameter arrays or the null-versus-one-row rule in Get, including its comment that duplicates also yield null. An empty chatIds array still produces "in ()" exactly as before. Converting these methods to expression-bodied members is possible, but it would restyle the whole file, so I'm sticking to plain returns. There is no new behaviour to test. The existing tests, probably ones for Get returning null on zero or duplicate matches, should pass unchanged.